Magic numbers are scattered across the SDK and app. The luminance cutoff of 0.6 used to decide whether a color counts as light, thumbnail sizes, DPI values, limits and widths are all written inline. They should live in one shared place so that changing one value doesn't mean hunting through the code.

The color extension decides lightness by taking a weighted sum of R, G and B, dividing it by 255 and comparing the result to a bare 0.6, with the comparison strictly greater-than. Other code does the same thing with its own numbers: 256 for thumbnails, 96 for DPI, 16 for thumb sizes, 500 and 65536 for log limits. The need is discoverability and consistency rather than a behavior bug. I'll reference a named value in the existing TelvoLia.SDK.DTO constants class, called DarkColorLimit. That means adding the using and leaving the formula and the strict comparison untouched, so pure green (0.7152) still counts as light and pure red (0.2126) still does not.

The shared constant has to hold exactly 0.6, or the threshold moves. The other call sites get the same treatment, each keeping its current literal value. A test can pin colors just above and just below the threshold, plus a color that lands exactly on it, which should stay not light.